On a multi-name field, the single-argument Find forwards to a two-argument overload, Find(string, bool addIfNotFound), that is missing. Callers need that overload to look a name up and optionally append it. Separately, FinalizeNow should release the native object the same way the other wrappers' early-release paths do.

Today the one-argument Find on SoMFName returns Find(targetValue, false), but the overload it forwards to is missing. So the lookup cannot work, and callers cannot ask for the name to be added when it is absent. I'll add Find(string, bool). It marshals the string to an ANSI HGlobal buffer, calls Module1.SoMFName_find on the native handle with the bool passed as 1 or 0, frees the buffer and returns the index. I could wrap the free in try/finally, as the other new wrappers do. I'll keep it a straight sequence to match SetValues here. Either way the buffer should not leak on the normal path.

FinalizeNow suppresses the finalizer and then calls SoNetBase.Finalize. Other wrappers in this batch, such as SoWinComponent.Delete, route early release through FinalizeFailedConstruction, so I'll do the same here. That base method still needs a look to confirm it is accessible and releases the handle properly.

Tests should cover these cases:
- A found name returns its index.
- A missing name with addIfNotFound false leaves the field size unchanged.
- With addIfNotFound true, the name is appended.
- FinalizeNow followed by disposal does not double-free.